The ToXml serialization methods across our GeneXus.Programs classes all do the same thing, but each copy names its locals differently: memStream, memoryStream or ms for the buffer, xmlWriter for the writer, xmlSettings or wSettings for the settings, xmlNamespaces or xmlns for the namespaces. That makes the copies hard to compare and review side by side. The methods should use one set of local names, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for the runtime type with sNameSpace, creates a MemoryStream, and wraps it in an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It registers sNameSpace under the empty prefix, serializes, seeks the stream back to the start, reads it with a StreamReader and closes the stream. The locals here are memStream and xmlWriter. Across the sibling files the same roles go by different names. I'm settling on stream, writer, settings and ns, because several copies already use ns and one already uses writer. I rename only within each method. I'm leaving the copies in place rather than pulling them into a shared helper, and I'm not changing the disposal pattern either. Either of those would change structure or behaviour, and that would turn a rename into something riskier.

Every file with this method needs the same rename, including ones I haven't opened yet. The existing comments still fit after the rename because they describe what happens, not the variable names. Since the change is purely a rename, existing ToXml tests should pass unchanged. A useful check is that ToXml with includeHeader true and false still produces identical output, with and without the declaration, and keeps sNameSpace as the default namespace.